The profile screen's team experience label is only checked at a low level. We need a check that above level ten it shows the experience earned within the current level against that level's span, not the raw total, so higher-level players see correct progress.

The existing PlayRun setup feeds reply "101" with level 5 and 1200 experience, so the profile's Personal/teamExpLabel has only been exercised at a low level. The test name suggests the experience rule behaves differently past level ten, and that region has no coverage. I am only adding a test here, not touching the label code, so the case has to match what the code already does. I rewrite the level and experience fields of reply "101" in place to level 12 and 7000, and keep every other field as it is.

The run goes from start to home, closes the announcement via its CloseBtn, then clicks NameLabel on UISubPlayerInfo to open the profile. Level 12 begins at 6600 and level 13 at 7800, so the label should read "400 / 1200": progress within the level over the level's width. This also rules out showing 7000 total or 7800 as the next threshold.